The sales invoicing navigation contract cannot yet serve the new invoice operations screen. Approving or issuing invoices can leave some invoices unchanged, and the status change summary dialog cannot be opened with the failed invoices and the action that was attempted. Copying an accounting company's invoice cannot be opened from plain identifying values. The email-attachment dialog, the consolidated vessel invoice view and the create-invoice wizard also need to take extra context. Existing callers must keep working, so users see which invoices failed and the flows open with the data they need.

The interface has one method per view, and each implementation method passes its arguments straight to Navigate under the view's name. AttachToEmailDialogView takes a context, a list and a string. CreateVesselSalesInvoiceConsolidatedView takes only a dictionary. CreateSalesInvoiceWizard ends with three bools, the last two defaulting to false. NavigateStatusChangeSummaryDialogView accepts only a Dictionary<string, object>, and NavigateToCopyInvoiceTab has only the six-argument form with objects and bools.

What is driving this is the approve and issue flow in InvoiceOperationsStartItemViewModel. UpdateInvoiceAttribute calls ChangeSalesInvoiceAtrribute with a TemporaryInvoiceHeaderAttribute and gets back the ids it could not update. To show those to the user, the summary dialog has to receive the failures together with the attribute that was attempted. Flattening that into the existing Dictionary<string, object> form would mean every caller packs and unpacks magic keys. So I will add an overload that takes a Dictionary<string, List<string>> plus the attribute. Both overloads navigate under the same name, so the registered view probably needs to tell the two argument shapes apart, and I still need to look at how it reads its parameters. The same applies to the new seven-argument NavigateToCopyInvoiceTab, which takes six strings and an int for an accounting company's invoice and reuses the existing tab registration. Each new overload has a different number of parameters from the old one, so overload resolution stays unambiguous.

For the other three methods I prefer optional trailing parameters over new methods, so existing call sites compile unchanged. AttachToEmailDialogView gets an optional object that defaults to null, and CreateVesselSalesInvoiceConsolidatedView gets an optional string that defaults to null. Both forward the value to Navigate. The receiving views now get one more argument, which may be null, and they must tolerate that.

CreateSalesInvoiceWizard is the riskiest change. Its three trailing bools become objects, so callers can pass richer values while existing bool arguments still box and compile. Two edge cases follow from this. The defaults become null instead of false, so the wizard has to treat a null as it treated false. Any caller that used the named arguments flag, flag2 or flag3 will stop compiling. I will search for those call sites and also check how the wizard view model casts the values. This interface and its implementation have to change together, and the view models that consume these arguments probably need updating too.

For tests, I want to pin down a few things. Each new or widened method should forward exactly its arguments, in order, to Navigate under the right view name. Omitted optional values should arrive as null. The summary dialog overload should pass the failure dictionary and the attribute intact. The approve path should open the summary only when the returned list of failed ids is not empty, and do nothing more when it is null or empty.